The instrument's inner cold-junction compensation setting is lost. A value passed when the instrument is constructed, copied from another device, or copied from a source instrument is not kept, so it is wrong after creation or duplication. It should carry over like the other CJC settings.

There are three places in this class that set up cold-junction compensation state. The constructor takes a `cjcType`, an `innerCjc` value, and the CJC sensor name and serial number. The copy constructor takes another device. The third copies from `srcInstr`. All three assign `CJCType`, `CJCSensorName` and `CJCSensorSN`, but none assigns `InnerCJCEnable`. So the `innerCjc` constructor argument is silently dropped, and copies fall back to whatever default the property has. The fix is to assign `InnerCJCEnable` alongside `CJCType` in each path: from `innerCjc`, from `device.InnerCJCEnable`, and from `srcInstr.InnerCJCEnable`.

I considered setting it only inside the `FixedValue` branch, the way the fixed value is handled. I don't, because nothing I can see says inner compensation applies to just one CJC type. Whether it should be ignored for some types still needs a look. I should also check that the property has a setter, and whether serialization or equality code elsewhere needs it too. Tests should construct an instrument with inner CJC enabled, then confirm the flag survives both the copy constructor and the source-copy path.